The code that reads a report's saved settings is cluttered with casts that do nothing. Enum lookups for row and column totals are wrapped in `(int)` casts. The existing WHERE and HAVING filter trees are cast to `TmrFiltreGroupe` before they are released, and the component passes itself as `System.ComponentModel.Component` when it needs its owner or creates an XML document. These casts make long lines harder to read and review. They should go, and loading behaviour must stay exactly as it is: the same total slots set, the same filters released, the same owner lookups.

When settings are loaded, each comma-separated aggregation name in the row and column total lists goes through `TypInfo.GetEnumValue`. The result is cast to `int` and one is subtracted to get a slot, so "aSomme" turns on slot (ordinal of aSomme) − 1 in `FTotalLigneArray` or `FTotalColonneArray`. Before the filter trees are rebuilt, `mrFiltreWhere` and `mrFiltreHaving` are cast to `mrFiltre.TmrFiltreGroupe`, `Liberer()` is called on them, and they are set to null. I want to drop these casts, along with the `(System.ComponentModel.Component)this` casts used in `TComponentHelper.get_Owner` and the `TXMLDocument` constructor. None of them seems to change types in a meaningful way.

Each removal depends on a type fact I need to confirm rather than assume. `GetEnumValue` probably already returns `int`. If it does, removing the cast changes neither the index arithmetic nor the existing out-of-range behaviour when a name is unknown. I must check that `mrFiltreWhere` and `mrFiltreHaving` are declared as `TmrFiltreGroupe`, or as a type on which `Liberer` resolves to the same method. If `Liberer` were hidden with `new` in a subclass instead of being overridden, removing the cast could change which method runs. Null handling is unaffected: a null field fails the same way with or without the cast. For `this`, the component probably derives from `Component`, so the overload picked should stay the same. I will check that no other overload of `get_Owner` or the `TXMLDocument` constructor becomes a better match.

The same kind of redundant cast appears in other files, and I clean those up the same way. A test should load a report whose comments list several aggregation names for rows and columns, and check that exactly the expected slots are true. It should reload a report with existing WHERE and HAVING filters and check that the old trees are released and the new ones are built the same as before. It should also confirm that the version warning and the language settings still read the owner correctly.